The conversion tests carry their own helper subclass of TradeBase, and because TradeBase has a long list of abstract members, that helper repeats every one of them as an empty override: server name and info, byte counters, connect and disconnect, and about thirty request methods. The trade manager tests already have a fake client that implements the same surface. Every time TradeBase's abstract surface changes, both copies have to be edited. I want the conversion helper to keep exposing the protected conversions while no longer duplicating the whole stub surface, so there is a single fake to maintain.

Today ConversionTrade inherits TradeBase directly. Its only real purpose is to make the protected conversion helpers public for the tests. Those helpers are SetCurrencyMultiplier through the Multiplier setter, ServerMoneyToClient, DecimalToProtocolLong, DateTimeFromUnixTime, UnixTimeFromDateTime and the others next to them. Everything after those wrappers is boilerplate that only satisfies the abstract contract. Each property returns null or 0, each Request method returns 0, and each void method does nothing. The class comment already says the requests are not used here.

TradeManagerTests has a nested FakeClient that also derives from TradeBase. It numbers requests from 1 and records the last id per request in its Sent dictionary, so it already implements every abstract member. If ConversionTrade derives from it, all the stubs can go. The protected conversions remain reachable because FakeClient is still a TradeBase, and protected access carries through the extra level of inheritance. The class comment about opening TradeBase's protected conversions stays accurate.

Nested classes default to private, so FakeClient cannot be named from the conversion tests as it stands. I will mark it internal so it can be referenced as TradeManagerTests.FakeClient from elsewhere in the test assembly. Making it public is not needed. I considered pulling the fake out into its own top-level test helper file. That would be tidier in one way, but it means moving code the trade manager tests own. Widening access is the smaller step and keeps the fake beside the tests that use it most.

There are a few things I still need to check. FakeClient must not be sealed, and it needs an accessible parameterless constructor, or ConversionTrade will not compile. TradeManagerTests itself also has to be visible at internal level or higher. I also need to confirm that FakeClient's constructor and field initialisers do nothing that affects the conversion state. The suspect here is the currency multiplier, which the Multiplier setter sets explicitly. FakeClient's request overrides now do real work, incrementing an id and writing to Sent, but ConversionTrade never calls them, so that behaviour does not matter to these tests.

There is a coupling cost. Conversion tests now depend on another test class's helper. If someone later gives FakeClient behaviour that touches conversions, such as overriding something virtual in TradeBase that the conversions rely on, these tests would silently test the fake rather than the base. I think that is acceptable for now, and probably worth a line in FakeClient's summary. I will not write that comment as part of this change unless it reads naturally.

For verification, the existing conversion facts should compile and pass unchanged. Those include the money round-trips, the decimal-to-protocol-long mapping and the Unix time conversions, including the nullable DateTime path in UnixTimeFromDateTime. No new assertion is really needed, since the behaviour under test does not move. The meaningful check is that the project builds with FakeClient as the only place implementing TradeBase's abstract members for tests. The trade manager tests should also still pass after the access change.